The native pointer interop structs use unclear field names: `PixelLocation` exposes `go` and `_b`, and `PointerInfo`'s pixel location is `_g`. Callers such as the tap-tolerance check are hard to read and easy to get wrong. The fields should have descriptive names.

Today `PixelLocation` is a sequential-layout POINT whose two ints are named `go` and `_b`. Only the doc comment says they are x and y. In `PointerInfo`, the pixel location field is `_g`, while its siblings already have real names like `himetricLocation` and `pixelLocationRaw`. So the tap-tolerance code in `TouchManipulationProcessor` reads `pointerInfo._g.go` and `pointerInfo._g._b`, and nothing in that line tells a reader it is the screen pixel point.

I'll rename the fields to `x`, `y` and `pixelLocation` and update the comments to match. Adding accessor properties instead would leave the opaque names in place, so renaming is cleaner. Since the structs are `StructLayout(LayoutKind.Sequential)`, only field order and types matter for marshaling, and renaming keeps both. The one caller I know of needs updating, and I still need to search for any other uses of these fields. A test should pin that `GetPointerInfo` still yields the same client point for a tap.